The loan bill report crashes with an ArgumentOutOfRangeException when a borrower's registration number is non-empty but shorter than ten characters. Such short numbers should still print, with their leftover boxes left blank, as already happens for an empty number.

Right now the report takes BorrowerRegNo from the first bill contract. If it is null or empty, the code replaces it with ten full-width spaces. It then fills each of the ten per-character labels, starting with xrLabel_CustomerRegNo01, through Substring calls that each take one character. A number of, say, seven characters gets past the empty check. The Substring for the later positions then reads beyond the end and throws, which stops the whole report.

I will pad the value on the right to ten characters with the full-width space U+3000. I use that character so the trailing boxes match the blank look of the empty-number case. I keep the existing empty check because it still supplies the all-blank value for null, which PadRight could not handle. Values longer than ten characters are not changed by PadRight, and the ten fixed Substring calls simply ignore everything after the tenth character. A test should check that a short number prints its characters followed by blank boxes and does not throw, and that both a ten-character number and an empty one come out the same as before.